When a page has many first rectangles, building the annotation JSON runs past the end of the colour array and throws an index-out-of-range error. The colours should instead cycle back to the start, so pages with many annotations still export without crashing.

Right now, whenever `first` is true, the method increments both `anchorIndex` and `colorIndex` with no bound. Later it does `root["color"] = colors[colorIndex]`. The existing comment already admits the flaw: after NewPage the index starts at 0, so a page with more than thirteen first rectangles runs past the array. That is an unguarded array access, and it fails on busy pages.

I'll wrap the index with a modulo against `colors.Length` at the point where it is incremented. That keeps the value always inside the array, and reusing colours is fine for distinguishing neighbouring anchors. Clamping to the last colour would be worse: every later anchor would share one colour. Tying the bound to `colors.Length` rather than a literal thirteen means it stays correct if the palette changes. `anchorIndex` is left unbounded, since it isn't used to index this array here. The comment also needs rewording to describe the wrap. A test should create enough first rectangles on one page to go past `colors.Length`. It should check that no exception is thrown and that the colour sequence returns to `colors[0]` after the last entry.